Several methods in the workflow directories code use meaningless local names such as res, hashtable, ds2, dr1 and dr2. This makes the data-access code harder to read and review. Rename these locals so each one says what it holds, with no change in behaviour.

GetProfiles builds a DataSet it calls res. It gathers query parameters in a Hashtable, builds the prepared query and adds an ORDER BY when sort columns are given. It then fills the "PROFILES" table through InnerDataAccess.FillTableFromQuery and returns the set. The name res says nothing about the contents. Renaming it to profiles makes the fill call and the return line self-explanatory. The same kind of cleanup applies elsewhere in the directories code. The push-token helpers call their parameter Hashtable hashtable, so it becomes parameters, matching GetProfiles. The group export uses ds2, which becomes groupDataSet. The participant checks use dr1 and dr2, which become processRow and participantRow.

This is a rename of locals only, so queries, parameter keys, table names and dispose handling stay exactly as they are. The risk is a missed reference, and the compiler will catch that. Shadowing is worth a check too: there should be no existing local or field called profiles or parameters in those scopes. Existing tests of GetProfiles and the group export should pass unchanged, which is the right way to confirm nothing moved.